The log helpers build their folder and file paths with hard-coded backslashes. Run logs, operation logs, and log reading and deleting therefore only land where expected on Windows. On any other runtime they end up as oddly named files instead of the per-taxpayer Log folder and the shared OpLog folder. A check that a run log line appears in the taxpayer's folder cannot pass there.

Paths should resolve correctly on both platforms. Separately, actions taken by a 财税专家 user should be written to the daily operation log, recording the user's ID, name, the operation and its object.

Today GetLogDirectory joins Application.StartupPath, "\\Log\\" and GlobalValue.NSRSBH. GetOpLogDirectory appends "\\OpLog". WriteLog, WriteOperationLog, ReadLog and the delete routine all add "\\log" + yyyyMMdd + ".txt" to one of those directories.

On Windows a backslash is a separator, so this works. Elsewhere a backslash is an ordinary filename character. Directory.CreateDirectory would create one folder whose name contains backslashes, and the log file would get a similar mangled name. A test that builds the expected location with Path.Combine(Application.StartupPath, "Log") and the taxpayer number would not find the file.

I could switch everything to Path.Combine or Path.DirectorySeparatorChar. The smallest change that keeps the existing string-concatenation style is to use "/". Windows accepts forward slashes in file APIs, and every other platform treats "/" as the separator. The paths stay readable and the structure stays the same.

The key constraint is consistency. ReadLog and the delete routine rebuild the filename independently of WriteLog, so all of them must change together. If one keeps the backslash, the file gets written but is never found, and ReadLog quietly returns an empty string. The naming itself does not change: one file per day, "log" plus yyyyMMdd, opened with OpenOrCreate | Append.

The same backslash habit appears in the message-building code: temp zip names under GlobalValue.TempPath, SendModel.xml, and the "\\dll" lookup on dbFilePath. Those need the same treatment so a round trip through AcceptService also works off Windows. The dbFilePath lookup deserves a closer look, because it depends on how that stored path is itself written.

For the expert-user operation log I am adding a sibling to WriteOperationLog that takes the operation's object and the operation name. It formats "[UID-UNAME]operation：[content]。" from SOLMERENGlobalValue, so it does not depend on the caller composing that text. It writes into the same OpLog folder and the same daily file as the existing operation log. It also uses the same timestamp prefix and the same trailing blank line, so both kinds of entry read the same in one file.

Like the other writers, it creates the directory if it is missing and swallows exceptions, because logging must never break a declaration flow. One shared weakness remains: the stream is not closed if Write throws. I am keeping the existing structure and not restructuring all the writers here.

Tests should pin down three things:
- After WriteLog runs, a file named log plus today's yyyyMMdd plus .txt exists in the Log folder under the taxpayer number, and it contains the message.
- ReadLog for today returns content written through the same path, such as the exception note logged when a wrong declaration password fails to unpack.
- A message round trip through AcceptService still works once its temp paths use the new separator.

Cleanup should remove the taxpayer's log folder so runs do not leak into each other.